When a labour subcontract settlement (劳务分包结算) has taken a reward/penalty slip (奖罚单), the user can open the settlement, go to the 奖罚单明细 detail page and press 查看奖罚单 to see the slip that was taken. Nothing checks that this button opens the right bill. If it broke, opening the wrong record, opening nothing, or opening a slip without its amount, nobody would notice until a user reported it. I want an automated check that pressing 查看奖罚单 opens the 劳务分包奖罚单 window for the taken slip and shows that slip's amount.

My understanding is that the 奖罚单明细 page is a GEPSFBTJDJDetailFrame hosted inside a GEPSYSTJFrame, and that its acViewBill action runs DoViewBill, which reads the selected row's OrgID to find and open the bill. I have not checked how OrgID gets onto the FB_JS_DJMX row, probably through a join in the detail query, so the test should go through the screen as it is rather than assume how it works inside. The risk is quiet: if the wrong column is read or the join changes, the button could open a blank or wrong bill and no other test would notice.

For the setup I save, through GEPSServiceAgent.Server, two DJ rows under organisation 3. One is the settlement (LWFBJS, module MODULE.LWFBJS) and the other is the slip (LWFBJFD, DJBH JF-9). I add an FB_JS row for the settlement, an FB_JFD row with JE -700, and an FB_JS_DJMX row that links the settlement to the slip. The 奖罚单明细 page probably only shows when the XYJSLWFBJF system option is on, so I turn that on before opening the frame.

acViewBill is a private field, so I get it by reflection and call Execute, the same path the toolbar button uses. The slip opens in a modal form, so the call does not return until that form is closed. To handle that I hook Application.Idle. On idle the handler looks for forms whose title is 劳务分包奖罚单, reads JE from the hosted GEPSBillFrame's CurrentBill, and closes the form. I considered driving the window from another thread, but the Idle hook keeps everything on the UI thread and does not depend on timing.

The unhook and Done(LFrame) go in a finally block, so a failure does not leak the handler or leave the frame open for later tests. The assertion comes after cleanup and checks that the amount read is -700. That proves the opened window is the slip's own bill with its data loaded. If no window opens, the amount stays 0 and the test fails.